QTL elements are tagged for hit-testing as if they were chromosome or ruler parts, even though they react to the mouse: they highlight on enter and leave. They should register as hover and left-click targets so pointer handling reaches them. Their border colour should stay the same.

The QTL element's constructor sets IsHighlightAllowed, subscribes QtlElement_MouseEnters and QtlElement_MouseLeaves, and then gives HitType the value HitTypes.Chromosome | HitTypes.Ruler. That value describes what kind of thing the element is, not how the user interacts with it. Whatever code filters hits by HitType probably won't deliver hover or click to the QTL, or will treat it as a chromosome or ruler hit. I'm replacing the value with HitTypes.MouseOver | HitTypes.LeftClick, which matches the handlers the element wires up. I'm not adding those flags on top of the old ones, because keeping Chromosome and Ruler would leave QTLs mixed into chromosome or ruler hit handling.

While I'm here, the border pen code calls BrushColor(brush) as a helper function. The brush-to-colour helper is now called as an extension, so I'm switching to brush.BrushColor(). Both branches still pick the same brush, BackBrush or CurrentBrush depending on ignoreHighlight. I still need to check that other callers of the old helper form are updated. Another file is also renaming ORI.D to ORI.DIR, so this file needs to compile against those changes too.

Tests should check two things. First, hit-testing a QTL reports hover and left-click and no longer reports chromosome or ruler. Second, the border pen colour, and DarkBrush, are still a darker shade of the chosen brush when ignoreHighlight is true and when it is false.